The camera-follow class is hard to read and review. Local variables in its wind-particle update, the old follow update, mouse orbit dragging, look-at rotation and the chase-position update carry meaningless names like num, num2, vector3 and vector5, so working out what each value stands for, such as yaw versus pitch or the chase spot versus the return point, means re-deriving the maths every time. Some null checks also use a noisy explicit bool cast. I want the code to read clearly, with names that say what each value is, and with camera behaviour exactly as it is now.

This class works mostly through throwaway locals. In the wind section, num first holds the angle between the wind emitter and the camera, wrapped by Bezier.fixAngle, and is then turned into the particle size growth that also sets how far back the emitter sits. num2 is the wind point's X scale, capped at 1. In the look-at routine, num and num2 are the yaw and pitch worked out with Atan2 from the offset between the camera and camLookTarget. In the chase update, vector is the target position, vector2 the orbit offset, vector3 the spot the camera eases toward, and vector4, vector5, num5 and magnitude feed the heavy-return test. The comments explain the intent, but the names do not, so anyone reading has to keep the mapping in their head.

I'm going to do a rename-only pass. Each local gets a name for what it holds: sizeGrow, windStrength, followRate, dragX, yaw, pitch, targetPos, orbit, angle, degToRad, distanceScale, offset and chaseSpot. In the heavy-return block the names become toChaseSpot, toReturnPoint, nearestSqrDistance, returnSqrDistance and driftFromReturnPoint. The one fuzzy spot is sizeGrow, which briefly holds the raw angle before it becomes the growth value. I still prefer a single name there over a second variable, because the code reassigns it in place. distanceScale stays at 1, as num4 was. I keep it rather than folding it away, because dropping it would change the expression, and this pass should only touch names.

I'm also dropping the explicit (bool) casts on camLookTarget, camPosTarget, DeleteTestStuff.current and self. For Unity objects the cast and the bare condition go through the same implicit conversion, so destroyed objects still test false. That only holds if each of these really derives from UnityEngine.Object. camLookTarget is used through .position and .transform, so it is probably a Transform, and self is probably the component itself, but I still need to confirm the declared types of camPosTarget and DeleteTestStuff.current. If either were a plain C# type, the bare condition would not compile.

In the look-at routine I'm merging the two position temporaries into a single offset subtraction. It is the same arithmetic in the same order. The yaw wrap, the blends toward lerpYaw and lerpPitch, and the final assignment of lerpYaw all keep their exact order and constants. I'm deliberately not changing any logic here, even where the surrounding comments describe odd flow. Mixing behaviour changes into a rename would make both harder to review.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no field, method signature or public name changes, so callers are unaffected. The existing comments already use plain-language terms like chase spot, wind strength and yaw, and the new names now match them. I need to check that no new name shadows a field. offset appears as a local in two different methods but never twice in one scope, and none of the chosen names should collide with members such as orbitOffset or chaseDistance.

Since behaviour must stay identical, the main check is that the project builds, with special attention to the bool-cast removals. Beyond that, a useful test drives the chase update with a fixed target, chaseDistance, orbit offset and delta time, and asserts the resulting camera position before and after the change. It should include a case with the heavy-return flag set, to pin down when the lift is applied and when backWithinHeavyReturnDistance is set. A similar check should cover the wind emitter's size growth, position and world velocity for a few wind directions, including a wind scale above 1 to confirm the cap still applies.